Three gameplay rules are not behaving as intended. A bullet or axe hit should knock the lion back to 3 bars only while it has more than 3. At 3 bars or fewer it should end the run, but today it just resets health. A civilian that has already died can still be attacked if the lion walks off and comes back. Triggering the escape warning several times can leave a callout on screen after the others have expired. Each case needs tests that pin the rule down.

The bullet branch in Wheels4Control checks BarCounter > 1 before resetting to 3. So a hit at 2 or 3 bars keeps the run alive, and the run only ends at 1 bar. Changing the threshold to > 3 fixes the rule. The hit test in this class should then hit at 3 bars with no manual SetHealthBar(1). It should expect BarCounter to stay 3 and the game to go to CAMERAROTATION with the crash sound. The RuleTests case that expects a hit at 2 bars to give 3 and stay in GAMEPLAY no longer holds, so it goes.

EscapeWarning instantiates a callout and then destroys whichever object FindGameObjectWithTag returns. With several callouts alive, that can be an older one, so the new one probably never gets a timed destroy. Keeping the reference that Instantiate returns and destroying that is the direct fix. The test should re-trigger the warning twice and assert that no callout remains after 5 seconds.

To re-trigger a touch I need a helper in Play that moves the lion far away for a frame. The civilian test uses it too. It waits partway through the death, leaves, meets the body again, and asserts IsAttack stays false. It then waits out the rest and checks the civilian is gone. The death-state guard itself probably needs a look in the civilian or lion code.